Two resource-loading bugs need fixing, with tests. Asset-bundle URLs only get ".assetbundle" tacked on, so "UI/None.png" does not resolve to the bundle's real lower-case, underscored name. A raw image that is cleared and then given the same path never reloads. Switching it to another image leaks the old texture.

Today GetFileUrl, when the asset-bundle flag is on and the path lacks ".assetbundle", just appends the suffix. "UI/None.png" then comes out with its original case and dot, not the bundle file's name. I plan to route that branch through AssetBundlePathToAssetBundleName, which probably already produces names like "ui/none_png.assetbundle". My test asserts the cdn-based URL for "UI/None.png" using the default flag, next to the existing non-bundle case.

UIRawImage loads only when the path differs from _lastPath. An empty path shows the shared transparent texture but keeps _lastPath, so setting the old path again does nothing. I will clear _lastPath on the empty path as well, matching what Dispose already does. When a new texture is assigned, the previous one is destroyed unless it is the shared empty one. The test clears the path and checks for the empty texture, then restores the path and waits for a reload. It then writes a 9×3 PNG, switches to it and waits for width 9. After one more frame, because Destroy is deferred, it checks the old texture compares equal to null. The existing Dispose checks still confirm the shared empty texture survives.